The game-data serializer throws enum exceptions whenever game code uses the newer enum members. This covers GameState.None, StartingWaitPeriod and Started, most PlayerGameState values such as Ai, Connected or Join, the newer PlayerTurnState and TurnStateTrigger members, the newer PvpTurnPhase values, and HpUpdate.Type.Team. Every one of these must survive a write-then-read round trip with a stable wire number. The value left off the wire as the default should be each enum's None, not WaitingOnPlayers or GameStart. Today any turn or HP update carrying one of these values fails to send, which stalls multiplayer state sync.

Each enum here is handled by a hand-written pair of switches. The writer maps a member to a fixed wire integer. The reader maps that integer back. Anything not listed falls into the default branch, which calls ThrowEnumException. For GameState only a few members are listed, with GamePlaying on 2. PlayerGameState stops at Left on 3. PlayerTurnState stops at Removed on 6, and the comment there says members map to 0–6. TurnStateTrigger stops at TurnComplete on 10. PvpTurnPhase ends at SELECTION on 2. HpUpdate.Type covers GameEntity on 1. The enums have since gained members, so ordinary gameplay values like PlayerTurnState.StartOfTurn or TurnStateTrigger.ExecMove now hit the throw. For PlayerTurnState the comment warns that this happens after the field header is already written, which leaves a half-written field on the stream.

The fix is to give every new member an explicit wire number in both directions. I'm appending these after the existing numbers rather than renumbering. Peers that already exchange 0–6 for PlayerTurnState or 0–10 for TurnStateTrigger must keep reading the same values. I could cast the enum to int and write that, which would cover future members automatically. But the existing code deliberately maps each member explicitly so that the wire number doesn't depend on the enum's declared value. I'm keeping that approach and extending the tables.

The numbers are not all contiguous, and I want to keep them exactly as assigned because other serializers share them. PlayerGameState uses 4 through 11 and then Join on 16. The other PlayerGameState writer uses 12–15 for Connecting, Loading, Ready and Left, so that gap is occupied. TurnStateTrigger runs 11–21 and then jumps to 33–36 for the player and monster turn triggers. PvpTurnPhase new members start at 4, and HpUpdate.Type.Team is 4. For every writer case I add, the reader needs a matching case on the same number, or the round trip breaks silently into a read-side throw.

The unsent default also changes. PlayerTurnState was skipped when it equalled WaitingOnPlayers, and TurnStateTrigger when it equalled GameStart. Both become None, in line with the other serializer, where the PlayerTurnState check also moves to None and BuffType moves from N_A to None. As a consequence, WaitingOnPlayers and GameStart now go on the wire. The reader then overwrites the target instead of keeping whatever the merged object held. None itself is skipped by the guard, so the writer never actually reaches its None arm. The reader still accepts wire 7 (PlayerTurnState) and 11 (TurnStateTrigger) as None. The comments above these guards still name WaitingOnPlayers and GameStart, so they need updating. I should also check that the model classes initialise these properties to None. Otherwise an omitted field on a fresh object would come back as a different member.

The same mappings have to land in the other generated serializers that handle these enums. The player-state writer is already being extended, and any reader paired with it must stay consistent. Those files are part of the same effort and need a look for their read paths.

Tests should round-trip every member of GameState, PlayerGameState, PlayerTurnState, TurnStateTrigger, PvpTurnPhase and HpUpdate.Type through write and read, and assert equality. They should also pin specific wire numbers, such as Join as 16 and StartPlayerTurn as 33, so that accidental renumbering fails loudly. Further tests should check that a TurnUpdate with None emits no field 6 or 7, and that WaitingOnPlayers and GameStart are now emitted. Finally, an unknown wire value such as 3 for PvpTurnPhase should still throw.